An admin account is offered the licensed Write command on an unlicensed ECU, the same as a dealer. Admins should not do licensed flashing. They should keep read-only access, the recovery commands such as Flash to Stock, and Direct Write. The domain tests should pin this down.

Today EcuCommandPolicy.Evaluate sets CanWrite from canWriteNow, the deactivated-model check and whether the status is Licensed or Unlicensed. It never looks at the role. So for an Unlicensed ECU on a Ready device, an admin gets CanWrite, and so does a dealer. The fix is to add a role != AccountRole.Admin term to the CanWrite expression only, with a comment saying admins keep read-only, the recovery set and Direct Write. I am not gating the whole result on role. That would also remove CanFlashToStock and CanDirectWrite, and admins still need those.

In DomainTests I will add an admin case: Unlicensed, Ready, with the final boolean argument true. It should assert CanWrite is false and CanFlashToStock and CanDirectWrite are both true. The existing dealer and lockout cases should still pass. Screen tests that write a tune as admin probably need to sign in as a dealer behind the seat check instead, and grant the credit to that dealer.